The GUI tests are being regrouped under their own namespace inside the test project, and the fake-object helper is moving along with them. Once that happens, the App tests stop compiling. Their short references to GUI types, written as if "Gui" meant the product's GUI namespace, now find the test project's GUI namespace first. Their references to the fake helper also point at its old home. The App tests should keep building and keep checking the same behaviour. The test suite as a whole must compile.

These App tests live in MIRAVEL.Tests.App. They refer to product types through partial names such as Gui.Measurement.resMessageText.TwoLaser_InvalidCamera and Gui.Bob.BpControlForm.VmPopupSvgCamera. Today those resolve to MIRAVEL.Gui only because nothing called Gui sits closer in the namespace chain. The new GUI test files declare namespace MIRAVEL.Tests.Gui. C# searches enclosing namespaces from the inside out, so from MIRAVEL.Tests.App the name Gui now binds to MIRAVEL.Tests.Gui. Neither Measurement.resMessageText nor Bob.BpControlForm exists there, so the build breaks. The tests also build fakes through MIRAVEL.Tests._020.Fake.Of. The new GUI tests call Fake.Of unqualified inside MIRAVEL.Tests.Gui, so the helper is probably being moved there, and the old _020 path goes away with it.

The fix I want is the smallest one: spell out the full name. MIRAVEL.Gui.Measurement.resMessageText, MIRAVEL.Gui.Bob.BpControlForm.VmPopupSvgCamera and MIRAVEL.Tests.Gui.Fake cannot be misread whichever namespaces exist. I could add using aliases or rename the new test namespace instead. Renaming would fight the layout the other new files already use. An alias would hide the clash rather than make it plain at the call site. Full qualification also matches the style these tests already use for MIRAVEL.Hardware.Interface.Bob types.

Nothing in how the tests behave should change. The same message text is compared, and the same crawler and camera-info fakes feed the pop-up. I still need to look through the rest of this file for other bare Gui. prefixes or _020 references. The same goes for other test files outside MIRAVEL.Tests.Gui. A full build of the test project, followed by running these two App tests unchanged, is what confirms it.